The array helpers in Daldevel.Utils name their local lists aList. Elsewhere in the project the a prefix marks a parameter and the l prefix marks a local. A reader of AddRangeToArray, AddToArray, AddAtBeginingToArray or the removal helper can mistake the working list for an argument. The locals should follow the same prefix convention as the rest of the utilities. Behaviour and public signatures must stay exactly as they are.

Each helper copies the incoming array into a List<T>, and the three add helpers start an empty one when aArray is null. It then appends, inserts at position 0, adds a range, or removes the object, and returns ToArray(). The removal helper returns aArray unchanged when its guard is hit. The working list in all of them is called aList, which reads like a third parameter next to aArray and aObject/aObjects. That prefix is the only problem. The logic is fine, so I rename each local to lList and touch nothing else. The same cleanup is going through the other utility classes (serializer streams, the command-line switch loop, the relative-path helper), so this keeps the files consistent.

I could also fold the repeated null-check-and-copy into a shared helper, since three methods do it identically. That would change the structure in a pass meant only for naming, so I leave it. The renamed variables are method-local, so no callers or other files need to change. The null handling also stays as it is: a null aArray still yields a fresh list, and a null aObjects passed to AddRange still throws as before. Existing tests, if any, should keep passing unchanged. Worth pinning: null-array input, insertion order for AddAtBeginingToArray, and that Remove only drops the first match.